When the client posts to the server several times in a row, the third post hangs and never completes. Each post leaves its connection held open. Every post should finish and give its connection back, so that repeated sends, such as resending a rejected voucher, keep working.

The posting method writes the data to the request stream and closes that stream. It then gets the WebResponse, wraps its response stream in a StreamReader and returns ReadToEnd. Neither the response nor the reader is ever closed. The connection stays tied to the unclosed response until garbage collection gets to it. With a per-host connection limit of two, which is probably the default in effect here, two such responses use up the pool, and the third GetResponse waits for a connection.

I'll wrap the response in a using block so it is disposed once the body has been read, even if reading throws. Returning from inside the using still disposes it. Disposing the reader too would be a valid alternative, but closing the response is enough to release the connection. SendFile likely has the same pattern and needs a check. A test should post the same rejected voucher more than twice in one run and assert that every call returns with its error description instead of hanging.